Sound effects and background music currently compete in the sound manager, so a short effect such as the sell sound can cut off the music. Effects should play alongside the music without stopping it, keep working across scene changes like the music does, and be silent when sound is disabled or the clip is unknown. Callers also need to pick an effect by its AudioResources value, say whether it loops and at what volume, and choose whether replaying an effect that is still sounding starts it over or leaves it alone.

Right now the manager owns one persistent object, musicObject, which is kept with DontDestroyOnLoad and destroyed in the teardown path after Clear(). The existing play-by-name path gets a clip with GetClip and passes it to PlayClip. That is probably routed through the music source, so any effect played that way replaces the current music. The fix is to give effects their own output and stop sharing the music's.

I will create a second GameObject, soundObject, with its own AudioSource. It is made next to musicObject, marked DontDestroyOnLoad, and destroyed and set to null in the same teardown. I could use PlayOneShot on the music source instead, but a one-shot clip cannot loop and shares the music's volume setting, and callers need both a loop flag and a volume. So a dedicated source is the better choice. The new Play(string, isLoop, restart, soundVolume) returns early when enable is false, when soundObject is null (after teardown), or when GetClip finds nothing. If the same clip is still playing and restart is false, it does nothing. Otherwise it sets loop, volume and clip, then plays.

An enum overload turns the value into its name with Enum.GetName, which must match the key used by SoundFact.BuildSound. For a value that is not defined, GetName returns null, and how GetClip handles null still needs a look. With a single source, starting a different effect cuts off the previous one; that is acceptable for now. Existing callers of the play methods probably need checking against the new signatures. Tests should pin down that the music keeps playing during an effect, that a repeat call without restart does not restart the effect, that restart does, and that nothing throws after teardown or while sound is disabled.